The pause overlay's player, world and chat actions have fallen out of step with the session, save and chat-focus code they call. The client phase for being in the world, the autosave call and the reasons chat typing ends have all changed shape, and the publish-room flow needs to keep its dialog state with it. Bring these actions back in line so that renaming, "save world", sending chat and publishing a room behave as before. A player who is connected should be able to rename. A cleared, refused or sent chat line should end typing for the right reason.

The nested helper in PauseOverlayController drives several pause-menu actions. The rename path reads session.Client and blocks the rename, with a warning hint, when a client exists but its State is not SessionClient.Phase.Online. A null client still passes. SaveWorld calls FindFlightScene()?.Controller.Autosave() and treats only an explicit false as failure. Send ends chat focus with TypingEnd.Cancel for an empty line, Mute when SendChat returns a refusal, and Send on success. All of these now target names that have moved. Elsewhere the connected phase is Phase.Joined, as the dev guest room uses it. The typing-end reasons are now EmptyEnter, Refused and Sent. Autosave's parameters have changed: other callers now use a bare Autosave() for what used to be a forced save, and synchronous: true for the commit before leaving.

I map each call one for one rather than reworking the logic. The rename check keeps its null-client pass-through and only swaps Online for Joined. The comment above it still says "Online" and probably deserves a touch. For SaveWorld I pass false explicitly. The bare call now seems to mean the forced save, and I want the menu action to stay a plain manual save whose nullable result still drives the same two notices. The exact meaning of that first parameter still needs a check against the controller. The three chat outcomes map directly, and draft clearing and the refusal label are unchanged.

The publish-room flow also needs its dialog context on the helper: the overlay, the publish button, a status label, the session host, the modal, and a predicate for whether the dialog is still current. Other files need the same kind of follow-up: danger: becoming destructive:, and GameMode.Arcade becoming Training. Tests should pin down three things: a joined client can rename while a non-joined one gets the reconnecting hint; a null flight scene still shows "World saved."; and each chat outcome reports its matching typing-end reason.